The brep topology code uses unclear names. The face record stores its normal in a field called `Loc`, which reads like a location. The method that builds the merged faceted brep is called `avh`. Readers misread both. Give them descriptive names and keep the behaviour exactly as it is.

`BrepFaceRecord` takes a `Vector3d normal` in its constructor and stores it in a field named `Loc`. That name suggests a point, and `TopologyVertex` already uses `loc` for a position, so code that reads a face's orientation looks as if it reads a location. I'll rename the field to `Normal`. The method on `BrepTopology` that returns the faceted brep, with coplanar neighbouring faces merged, is called `avh`. Its doc comment explains it, but the call site in the faceted brep class tells the reader nothing. `ToFacetedBrep` matches the comment and sits alongside `ToTessellated`.

Both members are internal, so the change stays inside the assembly. Every reader of `Loc` on a face record still has to be found and updated, probably in the merging code, along with the single `avh` caller. The compiler will catch any I miss. I'm also tidying nearby names at the same time: `pptB`/`nptB` become `pSecond`/`nSecond`, and a few redundant locals and a cast go. No test should change. The existing optimize and faceted-brep tests should still pass as they are.